The organization Hello enrollment path has no test showing what happens when the authenticator reports a backup-eligible (synced) passkey. Those credentials can leave the device they were created on, so the unlock feature should refuse them. A client should get a 400 with the code "synced_credential_not_allowed", and Hello should stay disabled for the device. The test authenticator can only produce one fixed set of flags, so this case cannot be exercised. We want coverage that pins this rejection down so it cannot quietly regress.

The test `Authenticator.Create` always builds authenticator data with flags 0x45, which the doc comment describes as UP, UV and AT. Every enrollment in these tests therefore looks like a device-bound credential. The refusal for a synced passkey is never reached, whether the server enforces it today or not. How the server checks the flag, and whether it already returns "synced_credential_not_allowed", still needs a look in the enrollment handler. This change only touches the test file.

The smallest way to open this up is an optional `flags` byte on `Create` that defaults to 0x45. That value then goes to `Data` in place of the hard-coded constant. Existing callers keep their current behaviour, and a test can ask for other bits. I considered a separate builder or a boolean like "backupEligible". A raw byte is more general, though, and matches how `Data` already takes flags. With 0x4D the only change from the default is the backup-eligible bit (0x08), while UP, UV and AT stay set. The refusal can then only come from that bit, not from a missing user-verification or attested-data flag. The doc comment still says UP, UV, AT. That now describes the default, and it is probably fine to leave as is.

The new test follows the existing pattern. It sets up an organization device with `OrganizationDevice`, asks `/auth/organization/hello/enroll/options` for a ticket using the device code, and answers the ticket's credential options with a fresh `Authenticator` using flags 0x4D. It then expects `Finish` for "hello"/"enroll" to be refused with 400 and "synced_credential_not_allowed". I use a fresh authenticator rather than one from another test so no prior state can interfere.

The test should also prove that the rejection leaves no partial enrollment behind. After the refusal, `/auth/organization/hello/status` must report `enabled` as false. Otherwise a server that stored the credential and then errored would still pass. I leave the backup-state bit alone. Backup eligibility alone should be enough to refuse, and combining BE with BS would hide which bit the server reacts to.